When a TiledLayoutPanel is widened, a child docked to the top (as in UtilityArray and the scan channel panel) stretches to fill its row. When the panel is narrowed again, that child should shrink back to fit inside the panel, never narrower than its own width. The layout must stay valid too, so resizable tool windows don't leave overflowing or clipped fields.

This is a regression test in the dock tests for how TiledLayoutPanel handles a Dock=Top child. The real panels mix a label and a text box, so I build that case in a form: a 300-wide panel holding a 40-wide label and a 50-wide TextBox docked to the top. After the form is shown and PerformLayout runs, the box should have grown, so its right edge is past 250. Then I narrow the panel to 150 and lay out again. The box's right edge must be at most 150, so it no longer pokes out past the panel. Its width must be at least 50, so it never shrinks below the width it was given. Failure messages carry the box's bounds to make a bad layout easy to read.

I'll finish with the shared Layout.AssertLaidOut helper on the panel, so overlaps and other general layout faults are caught as well as the box's own numbers. The form has to be shown, because layout may not run on unparented or hidden controls.

No other code file changes. I'm probably pinning down behaviour the panel already has, so this test protects it from regressing rather than driving a fix.